The task-steps view model in the task actions area no longer matches the shared work-task APIs it calls. The execution-instance change kinds have been reworked: the old "Completed" value is gone and a "State" kind now marks a mere state change. The map helper's optional argument is now called description, and loading a task step's form now takes the sequence numbers of the steps in the list. The view model must build again, and it must still skip needless list reloads on state-only changes.

Right now OnExecutionInstanceChanged returns early when the change type is ExecutionInstanceChangeType.Completed and otherwise reloads ListData for the current work task. The shared WorkTaskChangedEventArgs change types are being renamed across the module: the context service now raises ExecutionInstance for a new selection and Details for a refresh, and another view model now tests for State where it used to test for a closed work task. So I check against State here too. A state-only change does not change which steps belong to the task, so the list can stay as it is, while a new selection or a details refresh still reloads it. Whether every event that used to be Completed now arrives as State still needs a look in the service's transition code.

The map calls pass a named argument query: null, and the helper's parameter is now named description, so both the JtTaskStepRow and EquipmentObjectRow branches need that name. FormData.LoadTaskStepAsync now also takes the step sequence numbers. I pass them from ListData.Items, mapping each item to TaskStep.TaskStepSeq, and use a null-conditional so an unloaded list passes null instead of throwing. A test should check that a State event causes no reload, that an ExecutionInstance event does, and that selecting a step hands the list's step sequences to the form.